Several ball view classes keep their legacy Animation component in a private field named `mation`. The name is unclear and reads like a typo. It should be renamed to something readable, the same way in every ball type that has it, with no change in behaviour.

In this class, `OnCreate` looks up the Animation with `GetComponentInChildren`, marks each clip in `clips` as legacy and registers it under its own name. `SwitchTiles` plays "fly" when it starts and "idle" when the move ends. The field holding that component is called `mation`, which is hard to read. The balloon view and the bouncer view use the same name and the same setup, so I want one name across all three. I'm choosing `anim`. It is short, and it doesn't collide with the `Animation` type.

The field is private, so the only references are inside each class: the assignment, the `AddClip` loop, the `Play` calls, and in the balloon class the `wrapMode` setting and the `Delay` method. Unity serialization shouldn't be affected, because a private field without an attribute isn't serialized. That makes the rename purely mechanical. There is no new logic to test. A build plus a quick check in play mode that the "fly", "idle" and "hit" clips still play is enough.